When a scan on the device security page fails, nothing tells the user. The button comes back, but the failure itself is silent and the error escapes an async void handler. A failed scan should tell the user it couldn't scan their apps and why. The button should still re-enable.

OnScanNowClicked is an async void handler. It runs the scan on a worker thread, updates the label after the await, and has only a try/finally. The finally re-enables the button, but any exception from the scan passes through it and out of the async void method. The user gets no explanation, and an exception escaping an async void handler probably goes to the synchronization context, where it can bring the app down. I'll add a catch that awaits DisplayAlert with the title "Couldn't scan your apps", the exception message and an OK button. The catch runs after the await, so it should be back on the UI thread. I'll keep the finally as it is so the button comes back in both cases, and I'll update the summary comment.

This follows how ServersPage now handles a disconnect error: catch, alert, then let the finally restore the UI. A test should make the scan throw and check three things: the alert appears with the exception message, the button is enabled again, and the exception does not escape the handler.